The select-question view model no longer builds against the current shared libraries. The logging utilities it relies on are now published under the `MelroRex.LaunchUtils` namespace, not the old `AiTheacher` one. `AddinService.Interface.CoreService` is no longer a namespace that can be imported the old way. The file has to compile again against these libraries. The error handling in paper and question searches and downloads must keep working as before: exceptions still get logged with their existing category text, and the loading indicator still gets hidden. Users should see no change in behaviour.

Right now the file imports `AiTheacher.LaunchUtils`. Its exception handlers call `AiTheacher.LaunchUtils.Log.Write` with the full name and `LogType.Exception`. They pass either `ex.ToString()` or a stack trace, plus a Chinese category string such as "精品试题查询", "试题查询", "试题资源搜索异常" or "试题下载异常". After logging, most handlers send `PaperMsg.MSG_QUESTIONHIDELOADING` through the messenger. The download handler shows `LanguageKeys.Paper_DownloadFailed` instead. The file also imports `AddinService.Interface.CoreService` as an ordinary namespace.

Both imports are now stale. The launch-utils library lives under `MelroRex.LaunchUtils`, so the old namespace no longer resolves. `CoreService` is probably now a class holding the members this file used to pull in from the namespace. A plain `using` directive can't name a class, so the file stops compiling for two unrelated reasons at once.

For the logging I'll point the import at `MelroRex.LaunchUtils`. I'll also change every fully qualified `Log.Write` call and its `LogType` reference to the new root. I could drop the qualification and rely on the `using`, as some sibling files do with a `Log` alias. But the file may also see another `Log` type through its other imports, and the full names avoid any doubt about which one binds. Keeping the existing call form keeps the change a pure rename. The arguments, category strings and following messenger calls stay exactly as they are.

For `CoreService` I'll switch to `using static AddinService.Interface.CoreService`. That brings its nested types and static members into scope without touching each use site. The sibling files in the Paper, CommonUIControl and TaskRecord areas need the same edit, so they stay consistent. One catch: `using static` only exposes nested types and static members. If this file used something that used to sit in the namespace and did not become a nested member of the class, it will still fail to resolve. I'll let the compiler flag any such leftovers rather than guess.

The renamed logging library also seems to have changed its enum member casing. Elsewhere, `ERROR`, `DEBUG` and `error` become `Error` and `Debug`. This file only uses `LogType.Exception`. I need to confirm that member still exists with that exact name in `MelroRex.LaunchUtils.Log.LogType`. If it was renamed too, every call here has to follow. I should also grep the file for any remaining `AiTheacher` reference outside the catch blocks, such as other qualified calls or attributes. Each would break the build the same way.

Verification is mostly the build: the project must compile with no unresolved `AiTheacher` or `CoreService` references. Behaviour worth pinning down is the exception paths. A quality-question query that throws should write one exception-type log entry with its category text and still send `MSG_QUESTIONHIDELOADING`, so the loading overlay doesn't hang. A failed download should log and then show the download-failed popup. If the logger can be replaced or observed in a test, those calls can be asserted directly. Otherwise, forcing a failure by hand and checking the log output and UI is enough.